The topic picker form leans on globals with unclear, inconsistent names: X_freccia and Y_freccia for the demo theme colours, and gonzoengine for the chosen topic count. Other forms are moving to shared, descriptively named settings. This form should use the same shared state, so the chosen topic count and the theme reach the rest of the program the same way.

Today the form sets numTopic.Value to 6 on load. In demo mode it calls ApplyTheme with X_freccia and Y_freccia, names that say nothing about colours. When TastoAbilita is clicked it writes the spinner value, converted to Int32, into gonzoengine, then sets ImportCode to 2 and closes. Nearby forms are being pointed at DataTools members such as Progress and ParamTopics. So I want this form to read the theme back and fore colours from DataTools and to write the count to DataTools.TopicCount, not to keep its own stray globals. Renaming the old globals where they are declared would also work, but it would leave this form out of step with the shared holder the others now use.

The Int32 conversion stays, and so do ImportCode 2 for confirm, the cancel path and the default of 6. Every reader of gonzoengine and the X_freccia/Y_freccia pair still needs a look, so nothing keeps reading a stale value. A test should confirm that picking a value and confirming stores it in DataTools.TopicCount with ImportCode 2, and that cancelling leaves the count unchanged.